The end-to-end navigation test covers lesson rows only through a made-up lesson that has a 识字表. Nothing checks what happens with a real lesson that has none, such as a 口语交际 lesson. For those lessons the row should hide the reading-list button but still offer practice on every character in the text. Opening the lesson and choosing "read all" should also give all its characters. Please add such a lesson to the second unit of the stub book and cover both paths, so a regression there is caught.

Right now the walkthrough test goes from the units page to 第二单元 and expects two lessons, 课文1 and 课文2, and a briefing of just those two names. To test a row, it builds one from UnitPage's item template and binds it to a hand-made Lesson with LessonName "新课" and ReadingWords "天地". For that row it expects the three buttons to be hidden, visible, visible. Tapping the middle one opens a ReadingPage with "天地". That exercises the template, but only for a lesson that has reading words, and only for data that doesn't come from the book.

The gap is lessons with no 识字表. The real textbook has 口语交际 sections that carry text but no reading list. For those, the reading-list button makes no sense, and practising the whole text is the only useful action. I want the stub unit to contain one, titled 我们做朋友, whose characters are 你叫什么名字我们一起玩好吗. The test should use the real loaded data instead of a synthetic object.

Once the stub data has this lesson, the unit's expectations change. There should be three lessons, and the briefing should read 课文1, 课文2, 口语交际 joined by the platform newline. I'll pull both the talk lesson and 课文2 out of lessons.Lessons at the start. Then the row can be rebound to each one in turn: first to talk for the button check, later to boat for the tap-gesture path that already exists. For talk, the buttons should be hidden, hidden, visible. Tapping the third should open a ReadingPage whose words are that set of characters. I'll compare them through Sorted, because I don't want to pin the order in which the "all characters" list is put together, only its contents.

The second path goes through the lesson page. At the end of the test we're on the ReadingPage opened from 课文2's read-all. So I'll go back to LessonPage, then to UnitPage, and execute ItemTapped with talk. Then I'll wait for LessonTitle to become 我们做朋友, run ReadAllTapped, and check the same sorted character set. That pins down that ReadAllTapped doesn't depend on ReadingWords being present. It also shows that punctuation stays out, which matches the existing check on 课文2, where '，' must not appear.

FirstBookReading looks unused here, and it would be a misleading constant to keep around after the stub gains a lesson. I'll confirm nothing else references it and then drop it. AllWriting describes the writing characters of books.json. If the new lesson has no 写字表, that constant is unaffected. I need to make sure the stub entry really leaves the writing list empty, or the writing tests will disagree.

No application code should need to change if the row template and LessonViewModel already handle an empty reading list the way I expect. If the test shows otherwise, the fix belongs in the view or view model, not in the test. The stub books.json has to gain the 口语交际 lesson under 第二单元 alongside the test update.